Several methods store a value in a local variable, often named result, only to return it on the next line. This adds noise without helping anyone read the code. Clean them up so each returns its expression directly, with no change in behaviour.

GetContiguousCellsInColumn and GetContiguousCellsInRow each build a list from Enumerable.Range starting at startRow or startColumn. They map each index through GetCellAt, stop at the first null with TakeWhile, and call ToList. The list goes into a local named result, which the next statement returns. That temporary has no other purpose. It is not logged, checked or reused. The same pattern turns up in other places too, such as HasError, the bindings projection, the key-name helper and the error-string join. So this is a codebase-wide cleanup and not a one-off.

I'll return the LINQ chain directly and keep its indentation aligned under the return. The Range bounds, the TakeWhile null stop and ToList stay exactly the same, so evaluation is still eager and happens at the same point. Since behaviour does not change, I don't need new tests. Any existing tests for these lookups should pass unchanged, and a build is the main check.